The menu screen's OnGUI code spells out white as explicit RGB(A) float literals. It does this both for the support-email label colour and for the GUI tint before drawing the "more games" button. This is noisy and inconsistent with intent. Use Unity's named white colour so the code reads clearly, with identical rendering.

In MenuScreen, the GUI drawing builds a GUIStyle with font size 30 and sets its normal.textColor to a freshly constructed Color(1, 1, 1). Later, once BtnMoreGame2Www is done, it sets GUI.color to Color(1, 1, 1, 1) before placing the square button at 0.9 of screen width. Both values are plain opaque white. Unity's Color.white is (1, 1, 1, 1), and the three-argument constructor also defaults alpha to 1. So swapping in the named constant changes nothing visually. It just says what is meant and avoids magic floats.

I'm not introducing a shared style or colour field. That would be a bigger refactor than this cosmetic cleanup needs. I'll make the same substitution in FirstScreen, which has the identical label-and-button pattern, so the two screens stay consistent. There's no behavioural edge case. A check only needs to confirm that the label text and button tint still render as opaque white.